When a collection start offset is stored in the registry, the engine counts it back from the seven-day default instead of from today. A stored offset of seven days therefore collects fourteen days of logs. The stored offset should mean "this many days before today", and the default should stay seven days.

Right now m_timeStart starts at midnight seven days ago. The constructor then subtracts whatever TimeSpan it parses from CollectionStartOffset, with TimeSpan.Zero as the fallback. So the stored value is extra time added to the default, not the window itself, and the doc comment describes exactly that. Anyone setting the offset to the window they want gets a window seven days longer.

I'll assign m_timeStart as DateTime.Today minus the parsed offset. The fallback passed to GetRegValue becomes DateTime.Today - m_timeStart, which is the seven-day default, so a missing value behaves as before. This keeps the default in one place instead of repeating the constant. GetRegValue probably turns that TimeSpan into a string that TimeSpan.Parse reads back, as it does with TimeSpan.Zero today, but I should check that. If parsing throws, the assignment never happens, so the catch leaves the seven-day default in place. A stored zero now means "since midnight today". The doc comment needs the same correction. A test should store an offset, for example ten days, and check that a file fifteen days old is left out while a five-day-old one is collected.